The lap log filters out the wrong sessions. With replays meant to be excluded, it silently drops every iRacing lap, yet it still records replay runs as if they were real driving. Live iRacing laps should be logged like any other game, and replay snapshots should be left out unless replays are explicitly included. The per-lap tyre figure should use the same per-corner life reading as the tyre view.

In `OnSnapshot`, `LapRecorder` returns early for `TelemetryGameIds.Unknown`, and also for `TelemetryGameIds.Iracing` when `m_includeReplay` is false. The doc comment says the same. So the "replay" switch really gates a real game. Replay sessions reach the hub under their own game id, and that id passes straight through into the default log. The iRacing check looks like a leftover from treating iRacing as a special feed. iRacing's low-rate handling probably belongs elsewhere and has nothing to do with lap logging. The fix is to compare against the hub's replay id, `GameCatalog.ReplayId`. I use the fully qualified name so I don't need another using in this file. The `Unknown` check stays first and unchanged, and the doc comment should say "replay" instead of "iRacing".

For the tyre field I switch from `TyresViewModel.WearOf` to `PerCornerLife`. That returns 0..1 per corner, or null when the game gives no usable reading. It is being moved out of the main TyresViewModel file into another part of the now-partial class, so I need to confirm it stays reachable and that nothing else still calls `WearOf`. A test should replay a fixture through the hub with two recorders. The one with `includeReplay: true` should write one row per completed lap tagged "replay". The default recorder should write no lap rows at all.